The red dot tests only stay correct if they run in a particular order. They tidy up in teardown by destroying the RedDotManager singleton, so a test that starts after some other engine test, or after one that failed partway, can inherit stale red points or leftover listeners. The listeners these tests register are never removed either. I want each test to start from a clean engine state, remove everything it registers, and still cover the same behaviour: red points kept per role, with later updates touching only known dots, and dots lighting their parents while any child is on.

Right now the constructor connects the client and waits for the server to see it. Dispose destroys the RedDotManager singleton and then closes the connection and the server. So cleanup depends on the previous test's Dispose having run, and it covers only that one manager. The tests belong to the shared "Engine" collection. Any other test in that collection that touches engine state without this teardown can leave things behind. Both tests also add listeners, through OnRedPointEvent.Add and RegistRedEvent, and never take them off. If the manager survives, those callbacks keep firing into lists from earlier tests.

I'd rather reset at the start than clean up at the end. Calling EngineHost.Reset() first in the constructor gives every test a known baseline no matter what ran before or how it ended, and I can drop the DestroySingleton call from Dispose. I still need to check that the reset really clears the RedDotManager singleton and its stored red points. The assertion that role "r2" has no entry only proves anything if that holds. Dispose keeps closing the client and disposing the server, since those belong to each test instance.

I also move the wait for ClientCount == 1 out of the constructor and into the red point test, after the manager is fetched and its listener is registered. After a reset the manager is probably created lazily on first Instance access, and it probably hooks into the network handlers at that point. Waiting only after that means no push can arrive before anything is listening. The dot tree test needs no server, so it no longer waits on a connection it never uses.

Each test now keeps the handle its registration returns and releases it at the end: handle.Destroy() for the red point event, UnRegistRedEvent(handle) for the Friend listener. I need to confirm those are the right ways to release each kind of handle. The red point helper now takes the role uid as an argument instead of hard-coding it, and it uses PROTO_REDPOINT_TYPE_STREET rather than PET. The type doesn't matter to the behaviour under test. Any type the manager stores should do, but I should make sure STREET is one it keeps.

The red point test still pins down the core behaviour. The first push for "r1" turns the point on with subtype 1 on. The second turns it off, sends subtype 1 off, and also sends an unknown subtype 2. The stored point must end up off, with a single dot whose status is off, and an unseen role must return null. I now fetch the kept entry once, after both pushes, and check the final state. I drop the Assert.Same identity check, because the behaviour that matters is the merged content, not which object holds it.

The tree test needs to show that a parent stays lit while any child is on and goes out only when the last child goes off, and that a listener on Friend hears each real change exactly once. Turning Friend_Add_Group on lights Friend_Add and Friend. I then turn Friend_Channel_Group on before turning Friend_Add_Group off. That puts Friend_Add out while Friend stays lit through the other branch. Turning Friend_Channel_Group off finally clears Friend. Friend should report exactly true, then false, with no repeated true when the second child lights, and no false while one child is still on.